In the Gantt view, a service's block in the city tree and in the graph area should be exactly as tall as its rows. The placeholder element seems to stretch to whatever space it is given during arrangement, which probably inflates the service's height and misaligns the two panes.

GanttDummy measures itself with the given width and depth but a height of 0. Its ArrangeOverride then sets Size to the full arranged size, so after arrangement the dummy takes on whatever height the parent hands it instead of the zero height it reported. My guess is that this is what makes a service such as s1 come out taller than its rows, in the tree, in the graph area, or both. I plan to delete that override so the dummy falls back to the base arrangement. That seems better than patching the height inside the override, because the measured size already says what the dummy wants. I still need to check what the base GanttElement.ArrangeOverride does with Size, to be sure the dummy keeps its zero height.

The test in the Front.Tests scene checks that s1's Size.y equals 5 * Row under both GanttCityTree and GanttGraphArea. The existing position checks (z2 aligned across the panes, and z2 sitting 2 * Row below s1a) should keep passing. That shows the change alters heights without shifting rows.